The XML document viewer breaks on ordinary input. Choosing "Write To" on a text node fails instead of saving its text. Pasting malformed XML from the clipboard crashes rather than reporting the problem, and should keep the current document. Highlighting by XPath misses matches below the first level, and a viewer cannot be opened on a text node at all. Leaving a node label unedited wipes a text node's value. The element list fails on any element that has text, comments or CDATA. Each of these should just work, because users hit them during normal log browsing.

The save handler creates its XmlWriter from the file name alone, so it uses the default Document conformance. Writing an element is fine, but a text node has no root element, and the writer rejects it. I will pass XmlWriterSettings and choose Document when the selected XmlNode is an XmlElement and Auto otherwise. I keep Document for elements rather than switching everything to Auto, so element output is still checked as a single-rooted document. A text node then comes out as its bare text. Other node kinds, such as attributes, probably need a look later.

Paste parses the clipboard into a fresh XmlDocument with LoadXml. The current comment says malformed text throws there before Document is replaced, but nothing catches the exception. I will catch XmlException, show its message in a warning MessageBox owned by the viewer, and return before Document or Refresh is touched. The test should answer that dialog and assert that it was consumed, then check that the document element is still "farm".

The XPath highlighting has two faults. findNode compares only the direct children of the node it is given, so anything deeper is never coloured. Also, when the tree is drawn from a node, the tree builds a new document from node.OuterXml. The XPath results then belong to that copy, and findNode, which matches by reference, cannot match them to the tree's nodes. Building the copy that way also throws for a text node, because its OuterXml is not a document. So I will make Document the node itself when it is an XmlDocument, and its OwnerDocument otherwise, and drop the copy. I will also make findNode recurse into each child after the direct comparison. I am recursing rather than walking the ancestors of each result, because highlightXpath already calls ExpandAll, so the child tree nodes exist by the time the search runs. I will move SelectNodes ahead of BeginUpdate so that an invalid expression throws before the tree enters update mode, not while it is in it. The Refresh summary about parsing into a new copy no longer holds and needs rewording. Sharing the document also means the tree and Document now see the same nodes, which is the point.

In AfterLabelEdit, e.Label is null when the user cancels or leaves the label as it was. The handler writes text and comment labels back into the XmlNode, so an unchanged edit of a text node puts null into its value. I will require a non-null label before doing anything, and note this in the comment.

The element list loops with foreach (XmlElement element in n.ChildNodes), and the implicit cast fails on the first text, comment or CDATA child. Iterating n.SelectNodes("*") yields only element children, which is what the rows are meant to be. Filtering in the loop would also work, but the XPath form is shorter and its meaning is plain.

The tests should pin down each behaviour. Writing the farm element and then its inner "web01" text gives a loadable file with both server names and a text file containing exactly "web01". A nested "//db" match is coloured as well as "/farm". A viewer built from a text node shows "web01" as its root label. Beginning and ending an edit on a text node without changes leaves its value as "web01". The element list for mixed content shows its two count rows followed by only "server".